The shared test helpers have grown past what the tests need. One helper that reads a private field by reflection appears to be unused, and a separate "release after load" step serves only one loader and one panel test. In that test the extra release hides what the test should show: the release at the end of the first drag is what ends the load. I want a smaller helper set, and a test that reads as the user actually acts.

Today `LoadFile` drops a data file on the panel and then calls `ReleaseAfterLoad`. That helper sends a left-button `dgvImport_CellMouseUp` on row 0 through `CallPrivate`, standing in for the release that follows the dialog's double click or the drop. One panel test also calls `ReleaseAfterLoad` by hand. It drops "line.csv", drags rows 2 to 0, asserts nothing is picked, releases, then drags again and expects rows 0 to 2. `DragRows` already ends with its own `dgvImport_CellMouseUp`, so that first drag's release is probably the one that really ends the load. The explicit release in between adds a step the user never makes and weakens what the test proves.

I'll remove `ReleaseAfterLoad` and put its one mouse-up call inside `LoadFile`. I'll widen the summary so it still explains that the release ends the load as the dialog's double click or the drop does. I'm not keeping the helper for a single caller, because keeping it invites tests to add releases that don't happen in real use. I'll also remove `GetPrivate`, after checking across the test project that nothing else calls it. `CallPrivate` and `Grid` stay as they are.

The panel test then goes straight from the empty-pick assertion to the second drag. It should pin down two things. First, a drag that starts right after a drop picks nothing and ends the load. Second, the next drag picks {"0", "1", "2"}. If that now fails, the panel needs the extra release, and that is a behaviour question rather than a reason to keep the helper. Other callers of `ReleaseAfterLoad` in files I haven't opened still need a look before I remove it.